The test that checks the unlicensed state only starts the window with nothing saved. It should also cover a user with a saved name and key that the licence server rejects at startup. That user must still see export, delete and the e-mail grid disabled, and the register item offered.

Today SemLicencaExportarExcluirEOsEmailsFicamDesabilitados opens a plain Janela. It then asserts that the export and delete menu items and dgvEmails are all disabled and that registrarToolStripMenuItem is available. That covers the case where no name or key is stored. It misses the path where a name and key are saved in config and get checked when the program starts. That path matters because a refused stored key must leave the program as locked as an empty one.

So I set up the state myself. I call Ajuda.Limpa, write nomeUser 'Ana' and chave 'ABCD-1234' into config, and open Janela(false). The false argument probably stops the helper from resetting the database over my data, but I still need to check what it does. I also assert that Browser.TemVodka is false first. That makes the test fail clearly if the startup check accepted the key, instead of failing later on the enabled-state asserts. The new DialogosTests uses the same name and key through the Validar dialog, so both tests share the refused-key setup.